The COM interop declaration for ICommunicationFields marks its interface and members with bare numbers such as 4160, 1024 and 65 in its TypeLibType and TypeLibFunc attributes. Nobody reading it can tell that these mean "dual, dispatchable", "non-browsable" or "restricted and hidden" without looking up the flag tables, which makes review and upkeep error-prone. Please express these attributes with the framework's named flags, in step with the other interop declarations in the project. The resulting attribute values, DispIds, member order and runtime behaviour must stay exactly as they are.

Right now ICommunicationFields carries TypeLibType(4160) on the interface. UserName's accessors carry TypeLibFunc(1024). Nearly every other member carries TypeLibFunc(65): the Gift* and MultiLocation* properties, InTestMode, IsMultiLocation, SetParams, inFailover, inGiftFailover, getGiftUrl, EmvPort, EITimeOut and EIPort. UserPassword is the exception and has no TypeLibFunc at all. The doc comments already describe what these numbers mean: hidden from browsers, callable from .NET. But the numbers themselves do not say it, so a reviewer has to trust the comment or decode the value by hand.

I decode each value before replacing it, because getting one bit wrong changes what ends up in the type library. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) plus FDispatchable (0x1000). That matches the other dual interfaces in the project, such as IUtilities, which get the same treatment. For members, 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable. 65 is 0x41, which is FRestricted (0x1) plus FHidden (0x40). The two enums give different meanings to the same bit. FHidden is 0x10 in TypeLibTypeFlags but 0x40 in TypeLibFuncFlags. So I have to pick the enum that matches the attribute and not reuse a name across them.

I am choosing the enum-typed constructor overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. One alternative would be hex literals with a cast, which is the form the other files used. That is still opaque. Another would be a set of local constants, which adds a second vocabulary next to the framework's own. The enum names are what the documentation and type-library tools use. The bare int literals currently bind to the short overloads through implicit constant conversion. After the switch they bind to the enum overloads. The Value property that the runtime and the type library exporter read stays numerically the same.

One edge case is metadata. The stored custom attribute now points at a different constructor, so anything that inspects the attributes through CustomAttributeData, instead of through the Value property, would see a different constructor signature. I do not expect anything to do that, but a quick search for such reflection is worthwhile. I leave DispIds, MarshalAs, MethodImpl, the In parameters and the declaration order exactly as they are. For a dual interface the order fixes the vtable slots, so I only swap arguments inside the existing attributes. I do not reformat or regroup the single-line property declarations.

Beyond this file, the same cleanup covers IUtilities, LogClass, FormFieldsClass, ICertificateFields and the class with LoadProfile and SetDevices. It also covers ClassInterface(0), which becomes ClassInterfaceType.None. The changes there are mechanical and need the same care about which enum a value belongs to. Several doc comments in those files still explain flags by their hex value, for example "TypeLibFunc 0x40 is FHidden". They are still accurate, but they probably deserve a look now that the name is written right in the attribute.

A test should pin the values through reflection. ICommunicationFields should report a TypeLibTypeAttribute Value of 0x1040. The UserName getter and setter should report 0x400. The accessors of a representative restricted property like GiftServer, plus SetParams and getGiftUrl, should report 0x41. UserPassword's accessors should still have no TypeLibFuncAttribute. The test should also check that the DispIds and the member order from GetMethods are unchanged. That way a slip in a flag name or an accidental reorder fails the build instead of appearing later as broken late binding.